When all major groups are added to the heat map, a parent group's box double-counts nodes that both the parent and its child groups hold. For example, STRUCTURE should show the heat of its four nodes (11 at time 0), but nodes that PANELS and BOXES also hold are counted again. Each node should count once in a group's total, so parent boxes show correct values.

AddGroupSlots builds the member string for a group's first slot. It starts from the group's own NodesInGroup, each entry preceded by "|". It then recurses into child groups one level down whose ParentGroup matches, and appends whatever each child returns. A child returns its own nodes plus everything beneath it. When the parent already lists a node that a child also holds, the string gets that node twice. Whatever sums the members then adds its heat twice. STRUCTURE and its PANELS/BOXES children are such a case. The same duplication builds up across deeper levels, and also between two siblings that share a node.

Deduplicating after the fact would mean rebuilding the string. Instead, I split each child's returned string on "|" and append only the names not already in Members(First). I wrap both sides in "|" when I check, so a name never matches as a mere substring of a longer name. Empty pieces from the leading "|" are skipped. The returned string keeps the same "|"-prefixed shape, so callers and the child slots are unaffected. The member order stays parent-first, then children in collection order. A test should add all major groups and assert that STRUCTURE's HeatApplied at time 0 equals 11, the sum of 5, 4, 0 and 2.